The Focused RSI system (FRSI) no longer matches the current shared enumerations for line styles, parameter types, system class, palette, signals and chart zones. It refers to members that the sibling adaptive systems no longer use, so it probably does not build. It also signals the wrong way round. It sells when the adaptive RSI drops through the Low Level and buys when it climbs through the High Level, which is the reverse of normal oscillator use. I want FRSI to use the current enumeration names and to be classed and drawn as an oscillator. It should buy when the line rises back above the Low Level and sell when it falls back below the High Level, with the markers drawn on the indicator pane.

Today RunSignals reads four parameters. Index 0 is the minimum adaptive period, index 1 the maximum, index 2 becomes fLevel1 (Low Level, default 30) and index 3 becomes fLevel2 (High Level, default 70). It then calls GenerateSignalsRSI(fLevel1, fLevel2, ...). Inside that routine, a Sell is added when afData falls from at or above lLevel1 to below it. A Buy is added when afData rises from at or below lLevel2 to above it. With the current argument order, a drop through 30 sells and a climb through 70 buys. That is backwards for an RSI-style oscillator. The comment on fLevel2 says "buy signal", and the comment in the loop describes the same inverted behaviour.

The routine itself is fine. It is a plain two-threshold crossover: the first level is the sell line and the second is the buy line. The caller hands it the levels in the wrong order. I'll swap the arguments at the call site to GenerateSignalsRSI(fLevel2, fLevel1, ...) and leave the function body alone. Renaming or reordering its parameters would also work, but it would ripple further for no gain. The Focused CCI system gets the same call-site swap, so both systems stay consistent. I'll also correct the fLevel2 comment to "sell signal" and rewrite the loop comment. The example becomes: with High Level 70, a move from 71 to 69 sells at 70.

The other half is the enumerations. This class uses enuLineStyle.Simple, enuParamType.Integer/Single, enuSystemClass.Timer, enuPCDPalette.AltBackground, and enuSignals.Sell/Buy without a chart zone. The sibling systems are moving to enuLineStyleSolid, enuParamTypeInteger/enuParamTypeFloat, enuSystemClassOscillator, enuPalScale, and enuSignalsLong/enuSignalsShort with enuChartZoneSystemPlot. I'll adopt the same names.

The class change from Timer to Oscillator is a real classification fix, not only a rename, since FRSI is an oscillator system. Using the scale palette for the level lines matches how ARSI-P and ACCI-C draw theirs. The chart zone matters for placement. The marker value passed is the level itself, which is in RSI units, so it belongs on the system plot next to the ARSI line, not on price. AddSignalToPlot is already called with four arguments elsewhere, so the extra argument fits the existing signature.

Edge cases. The comparisons are strict on the current bar and inclusive on the previous bar. A previous value exactly at 70 followed by 69 still sells, while 70 followed by 70 does nothing. The ElseIf still limits each record to one signal. A single-bar jump from below the Low Level to above the High Level now yields only a Buy, because the sell test needs the previous value at or above the High Level. The parameter bounds let High Level go as low as 1 and Low Level as high as 30, so the two lines can overlap. That is outside this fix, and I won't change the bounds here.

Beyond this class, the enumeration definitions and every other system that still uses the old member names need a look so the whole project builds. A test should feed a synthetic ARSI series and check several things. A fall from 71 to 69 with High Level 70 produces enuSignalsShort at value 70. A rise from 29 to 31 with Low Level 30 produces enuSignalsLong at 30. The boundary cases behave as described. Every signal lands in enuChartZoneSystemPlot. The parameter types come out as integer, integer, float, float, and the class as oscillator.